The XML-to-CSV converter produces wrong or misleading output in several cases. A self-closing element such as <d/> adds no value, so its column falls out of step with the other rows. CDATA content is dropped. A value that contains the separator or a quote breaks the row. With a TXL template and no SEP=, fields are still separated by ";" when they should be written back to back. An input that cannot be read still leaves a partial CSV. Each of these should produce correct output, or no file and a failing exit code.

In the reader loop, an IsEmptyElement start tag only pops its name off xml_parents. It adds nothing to nodes[idNode].values, so that column ends up one row short and later rows shift. I will add an empty string at that point. Text is handled only for XmlNodeType.Text, so CDATA needs to share that case. When both parse attempts fail, the code still goes on and writes whatever it collected, probably a truncated CSV. I will stop there when ok is false and set the exit code to 1. The catch around writing also swallows errors, so it should set the exit code too.

The template logic tests FormatTXL(champ, " ") == "". That is true only for zero-width fields, so without SEP= those are dropped and every other field still gets its separator. The intent is a fixed-width record. I will check instead whether the template covers the field (TXL_champs non-null and champ within its length). Fields beyond the template keep their separator.

For quoting, I will add a branch to FormatTXL after the template case. Any value containing SEP, a quote, CR or LF gets wrapped in quotes, with inner quotes doubled. Templated fields stay padded or cut and are not quoted. The tests should cover a row with "a;\"b\"" followed by <d/>, and a CDATA "c" followed by "x". They should check the header and the quoted, aligned rows. The width test is renamed and now expects "Cab  " without SEP= and the same output as before with SEP=59. A truncated coupe.xml should produce no output file.